The form drawing code calls the box layout helpers (GetBoxHeaderY, GetBoxFooterY) and DrawButton inconsistently: some forms go through `this.`, others through `base.`, others bare. These helpers take all their input as arguments and probably need no form instance. I want one unqualified call style across the form classes, so the helpers can be treated as shared utilities without breaking every call site.

In this file the circuit window drawing gets the header and footer positions of its boxes by calling `this.GetBoxHeaderY(window[6])` and `this.GetBoxFooterY(window[8])`, in both the list view and the circuit detail view. The other forms do the same through `this.` or `base.`, and one of them calls `this.DrawButton`. Each helper gets everything it works with through its parameters (a rect entry, or a graphics object plus a render callback), so the receiver adds nothing. If these members become static on the shared base, which I think is likely, a call through `this.` or `base.` will no longer compile in C#. Even if they stay instance members, the mixed qualifiers make the code harder to read.

So I drop the qualifier at every call site and leave the arguments and the results as they are. An unqualified name resolves to the same inherited member either way, so the window layout does not change. Other calls in this file, such as `this.DrawCommand` and `this.apdat_.DrawBox`, keep their form, because those do use instance state. The same edit is needed in every form class that uses these helpers, including files not covered here. A search for `this.GetBox`, `base.GetBox` and `this.DrawButton` should find them. No behaviour test applies. The check is that the project builds and that the window screens look the same as before.